Excel exports are missing their CSS styling for the header, title and cell classes. The stylesheet path breaks when the page requesting the export is not at the site root. A class whose selector has whitespace around it in the CSS file is also never matched. Exported sheets should pick up the theme styles from any page.

In excelCssSession I pass "App_Themes/CB/espirit.css" to Server.MapPath. Without a leading "~/" that path resolves against the folder of the current request. So an export started from a page in a subfolder points at a stylesheet location that probably doesn't exist, and the style lookups get nothing. Anchoring it as "~/App_Themes/CB/espirit.css" makes it resolve from the application root no matter which page calls it. I don't need to change the other callers for this.

In the class lookup, each chunk of the file except the last is split on '{', and sp[0] is compared exactly to "#" + className. A selector chunk will usually carry surrounding whitespace or newlines from the file, for example "\r\n#excelHeader ". The equality then fails. Trimming sp[0] before comparing handles that. I'm leaving the value side, sp[1], as it is.

A test should export from a nested page and confirm that the excelHeader, excelTitle and excelTD styles are applied. It should also cover a CSS file that has line breaks and spaces around the selectors.